The player contract only exposes URL-based play, pause and similar controls. Business callers also need to play by type (stream or SD-card playback by date), reset the player, read the media duration, get JSON debug info, and toggle Gaussian blur. All player implementations should expose these the same way.

Today the interface in DrareTra.Contracts offers PlayUrl(param, type) with a bare int type, plus Pause and the other transport calls. There is no typed play entry, no reset, no duration, no debug info and no blur. Callers that think in PlayType would have to map types to ints themselves. I'll add Play(object, PlayType, bool reset, int isUpload), Reset(PlayType), GetDuration, GetDebugInfo and VideoGaussianblur(int) to the contract. The doc comments pin down the semantics: param is a date for SD-card playback, duration is in milliseconds and -1 when unknown, and blur is 1 on and 0 off.

Every implementer has to follow. The libVLC player and the add-in hosts map SdCardPlayBack to PlayUrl type 1 and everything else to 0. Reset stops the player. The add-in returns -1 for duration because its contract reports no length. Debug info goes through a shared PlayerDebugInfo.ToJson. Tests should check the type mapping, the -1 duration from the add-in, and that the debug JSON carries the listed keys.